Several attribute value types in the PowerPoint parser, namely the black-and-white mode, calc mode, color space, direction, value type and path type, are plain enums whose members carry no schema tokens. A value read from a file cannot be held in them and written back unchanged, and a slide background cannot keep its black-and-white mode. These types should behave like the other attribute value types: keep the token as read and round-trip it exactly.

Today this file declares BlackWhiteMode, with two members whose names are unclear, in the drawingml Schema2006 main namespace. It declares CalcModeKind, ColorSpaceType, DirectionType2 and ValueTypeKind, each with a single member named Parse, in presentationml Edition2006 main. It also declares PathTypeParser, whose only member is ConvertToPathShadeType, in the Parser namespace. None of these can hold an arbitrary schema token. A call written as CalcModeKind.Parse(text) would not compile against an enum member either. The other attribute value types are becoming structs that wrap the token string, with implicit conversions to and from string, a ToString and a static Parse. These six belong in that same shape rather than getting more enum members, because an enum would lose any token it does not list and would not round-trip.

So I delete the enum declarations here. Otherwise the struct versions would clash with them as duplicate type names. The replacements have to keep the same names and namespaces so existing references still resolve, including the new bwMode field on the background element, which is typed as the drawingml BlackWhiteMode. A default struct has a null token, which probably has to mean "attribute absent" and must not be written out. Call sites that compared enum values or switched on them still need a look. A test should read a background that carries a black-and-white mode, write it back, and check the token comes out identical. It should also check that an unexpected token survives unchanged.